The send-products code no longer compiles. Its call to the import/export wizard helper's CreateResult passes named arguments that the method no longer accepts, because the parameters have been renamed. The task is to fix the call so the frontend builds again. The send-products result dialog should keep the same title, success, failure and with-comments messages, log header, logs and file information as before.

SendProductsViewModelHelper builds an ImportExportWizardHelper and calls CreateResult with named arguments: successToken, errorToken, commentToken, helpFile, listHeaderToken and information. The method's parameters are now called successfullToken, notSuccessfullToken, successfullyImportedWithCommentsToken, logFilePrefix, headerToken and importExportFilePath, so these names no longer match. Other view models in the frontend are being updated the same way for renamed parameters, for example ShowMessageBox now takes title instead of message, and the menu button now takes token and hasAccess. So the job here is only to rename the arguments.

I keep named arguments instead of switching to positional ones. The argument order may not match the new signature, and several of the values are tokens of the same type, so named arguments stop them from being passed in the wrong slot. Each value stays with its meaning. The "SendProducts" string goes to logFilePrefix. That parameter was probably always used that way, despite its old name helpFile, but it is worth checking. The information value goes to importExportFilePath. The startTime, logs, titleToken and success arguments are unchanged. The real check is the build. Beyond that, a manual send should still show the same dialog texts.